The tool controls carry redundant casts that add noise and hide intent. The file-filter setup casts DefaultOpenFileExtensionIndex to int on every use, and other tools cast App.MainWindow or a LINQ result to a type it already has. Remove these so the code reads cleanly with unchanged behavior.

In this control, the open-file filter list puts the user's default extension first, indexing fileFormats with UserSettings.Instance.General.DefaultOpenFileExtensionIndex. The loop then skips that index so the entry isn't listed twice. Both places wrap the setting in an (int) cast. If the property is already an int, the cast does nothing and only makes the reader wonder whether it is an enum or a wider type. I still need to check its declared type. If it were an enum or a long, dropping the cast would break the build or change how the comparison in the loop works.

The same cleanup applies to the export tools (image, mesh, HTML, GIF). They cast App.MainWindow to GenericWindow before calling the picker helpers, which is probably unneeded if MainWindow is typed as that window. SuggestionSettingsWindow has a similar nullable cast around FirstOrDefault. Nothing should change at runtime. A check should confirm the default filter still appears first and only once.